The cool-time setup for a summoned character's two skills wraps the table value in explicit float casts that add nothing, since it is divided by a float literal anyway. Remove this noise so the code reads cleanly, keeping cool times exactly as they are.

For both the first and second skill, the code builds a SkillCoolTime component and passes it the skill's CoolTime divided by 100.0f. The table stores cool times in hundredths of a second, so 250 means 2.5 seconds. The value is cast to float first; for the second skill it is also wrapped in extra parentheses. CoolTime is probably an integer field. Dividing it by the float literal already converts it to float, so the cast changes neither the type nor the value. Since SetCoolTime takes the float result, the cast adds nothing.

I'm dropping the casts and the extra parentheses and leaving the divisor as 100.0f. The float literal is what keeps the division fractional, so it has to stay. Nothing else in this class changes: the skill-count bookkeeping and the _skillCoolTime list stay as they are. A test should check that a CoolTime of 250 still gives 2.5 seconds for both skills, and that values not divisible by 100 keep their fractional part.